With the non-V7 skin, refreshing the file list of the current folder does not rebuild the list. It only redoes the layout, so new or changed files and folders do not appear. When a single folder is entered, its files should also show right away. The refreshed list should match what the V7 skin displays.

Right now RefreshFileToc calls mSession.RefreshDir with the two menu-enabled flags and records msFileTocFolder. For the V7 skin it delegates to mW.RefreshDirToc. For the other skin it only calls PicFileToc_Layout, so mFileToc keeps its old contents and the refreshed directory never reaches the screen. There is also the case of a single folder: the list does not highlight it, so the user sees nothing until they open it. I pass a third argument of true to RefreshDir so that a lone folder is entered at once and its files are shown. I still need to check how RefreshDir handles that argument.

For the non-V7 path, I follow the same steps that uFilterV7.RefreshDirToc2 probably does, but with folders included. I hide mFileToc, re-Init it with mSession and mFileTocStyles, Create it from mSession.Dir, and call CalcDirPos. Then I mark it IsMade and set mW.PicFileTocVisible before the layout runs. I copy those steps instead of calling mW.RefreshDirToc, because the V7 window routine may not fit the non-V7 control. A test should check three things: after the refresh, the non-V7 list shows files added on disk; a folder holding only one subfolder opens straight into its files; and the list ends up visible.